The field and class metadata attributes across the Sdk.Ebx types are cluttered with explicit casts on their arguments: type codes and the last EbxFieldMeta argument wrapped in (ushort), Hash values in (int), and class meta arguments in (ushort) and (byte). They add noise, make the files harder to read and compare, and give a misleading hint that the values are unusual. I want the attribute arguments written as plain literals everywhere while every attribute keeps exactly the same value. The binary reader and writer are driven by these attributes, so nothing they see may change.

Today every EbxFieldMeta in this class, such as the ones on IndexProvider, Property, DataContainerProvider and the three UInt32 hash fields, passes its type code as something like (ushort)0x31+0 or (ushort)0x4103+0. Other classes do the same. HeroCrowdInitData also casts its trailing argument with (ushort)0, wraps Hash values as (int)(...), and casts the EbxClassMetaAttribute arguments to (ushort) and (byte). None of these casts carries information the literal does not already hold. A constant int expression converts implicitly to a narrower integral parameter when its value fits, and values like 0x4103+0, 0x31+0, 49, 8 and 64 all fit. The Hash values are already int literals. So the casts are pure noise, and I want them gone.

The real risk is overload resolution. If EbxFieldMeta, EbxClassMetaAttribute or Hash has more than one constructor, an int argument could bind to a different overload than the ushort one did. The stored value would then change without any compile error. I still need to check each attribute's constructors before removing the casts. If there is only one constructor per attribute, the change is purely cosmetic. I also want to keep the other literal forms exactly as they are: the +0 offsets, the 32u and 40u uint offsets, the typeof arguments, the bool flags and the FieldIndex numbers. The comments warn that reader and writer depend on these values, not on source order. That includes the out-of-order FieldIndex values such as 7 at offset 40.

This has to be done across all the Sdk.Ebx files, not just this one. The same pattern shows up in the comparison provider, the BoolProvider variants, GameStateExpressionData, HeroCrowdInitData and the pointer-bearing classes. Some of them already pass unsuffixed literals like 49 and 16691 for the first argument and only cast the last one. In those I remove only the trailing (ushort)0 and leave everything else unchanged.

For a test, I would use reflection to read every EbxFieldMeta, EbxClassMetaAttribute and Hash instance on the affected types. I would check that the type codes, offsets, element types, array flags and trailing values match the values the casts produced before. Examples are 0x4103 at offset 0x30 for DataContainerTypePropertyHash, and 49, 8 and 64 for HeroCrowdInitData's class meta. A read/write round-trip of an asset using these types should also produce identical bytes.